When the test world starts a run, every spawned enemy ends up in the level director's list of spawned enemies twice. That means anything that walks the list, such as portal chasing and enemy updates in tests, sees phantom duplicates. The list should hold each enemy exactly once, matching the real game.

The world setup clears director.enemiesSpawned, then goes through enemyListCurrent. For each setup it calls Enemies.SpawnEnemy at the far room and adds every returned EnemyParent to enemiesSpawned. But each spawned EnemyParent already registers itself in that list when it comes up. So the explicit Add gives a second entry per enemy. Code that iterates the list, like per-enemy gate handling, probably acts twice on the same enemy, which skews counts and chase behaviour in the tests.

One fix would be to de-duplicate, or to keep the Add and stop self-registration. Self-registration is how the game itself fills the list, though, so the setup should rely on it. I'll call SpawnEnemy only for its side effect, drop the loop over its result, and leave a short comment saying why. The Clear before spawning stays, so leftovers from a previous run don't linger. A test should pin that, after StartRun, enemiesSpawned has no repeated entries.